The CTI server sources have piled up `using` directives that nothing in the files uses anymore. This file imports a long list of CSTA phase 2 and phase 3 sub-namespaces, some XML Ed3 sub-namespaces, the ECMA-323 Ed4/Ed5 namespaces and an old generic-class namespace. None of them are referenced. The clutter hides which protocol layers the file really depends on, and it makes compiler and IDE warnings noisy. It can also break the build when any of those namespaces are renamed or dropped from the referenced libraries. I want the file's imports cut down to what the code needs, with behaviour unchanged.

At the top of this file sit several blocks of imports. From CSTAp2V3 and CSTAp3V3 come ACSE_type_definition, the Application_Program_Interface, association control, monitoring, basic and advanced call control, routing, messages, private data and Association_Release_APDUs. There are also CSTAp3XMLEd3.Base.Ed3, Private.Ed3 and CSTAMessages, ECMA323Ed4p3 and ECMA323Ed5p3 with their MakeCallSuppServices, and TWS_GenericClass next to Telvirex.TWS.GenericClass. As far as I can tell the body only reaches into the root CSTA namespaces, the Remote_Operations_Generic_ROS_PDUs namespaces for phases 2 and 3, CSTAp3XMLEd3.Ed3 and CSTAp3XMLEd3.PDUS. The rest is left over. The same cleanup is going on in sibling files, where namespaces are also being moved to the TWS_* forms.

I'm pruning only directives and not touching any code. I could switch to fully qualified names or aliases, the way some neighbouring files alias Ed4, but that only helps where names collide. Here, removing the unused imports is enough. The main risk is a type that resolves only through one of the removed namespaces, or an extension method that comes in only through one of them. Extension methods don't show up in a search for type names, so they are the ones to watch. Dropping the namespaces can also change ambiguity. A name that used to clash between p2 and p3 sub-namespaces may now bind to one of them, or a name may stop resolving altogether. I'll check that TWS_GenericClass contributes nothing that Telvirex.TWS.GenericClass doesn't already supply.

The check is a clean build of the whole project with no new errors or ambiguity warnings. I'll also run the existing CTI tests to confirm that PDU handling through the ROS types behaves the same for phase 2, phase 3 and XML Ed3 links.